In the ES data retrieval code, the variable that holds the body read from the web service response is named as if it only ever holds an error message. It actually carries the normal successful payload too: it is written to the response file, stored as the ES payload and parsed as XML. The XML element for the address list also has a name that says nothing clear. Anyone maintaining the parsing logic is misled by these names. The wanted outcome is clearer, accurate local names, with no change in behaviour.

Right now a single local, myErrorMessage, is declared empty near the top of the method and then filled from the response stream on the normal path. The same value is written to sResponseFileName when that is requested, assigned to m_espayload, and loaded into an XmlDocument for the demographics and address parsing. Only later, in the error-handling path, does it get filled from httpResponse's stream and checked for the "No Record Found: ICN/VPID Does Not Exist:" text, which sets status to "NF". So the name fits one use out of several. In the same parsing block, the element found under contactInfo by the tag name "addresses" is stored in eContactInal, a name whose meaning is unclear and that hides what the element holds.

I'm renaming myErrorMessage to myResponseText, because it is whatever text came back from the service, success or failure. I'm also renaming eContactInal to eAddresses to match the tag it is looked up by. I could have split the variable into one for the success body and one for the error body. But both paths use it the same way, so one variable is fine, and splitting would be a real change rather than a rename. I want this to be a pure rename.

Every use has to change together or the method won't compile. The uses are the declaration, the read on the normal path, the file write, the m_espayload assignment, the LoadXml call, and the error-path read, format string, file write and Contains check. Renaming eContactInal also means updating the GetElementsByTagName("address") call that builds NODElist. The error path writes to sResponceFileName, spelled differently from sResponseFileName. That is a separate variable, and I'm leaving it alone here. The namespace string passed to AddNamespace looks odd, but it is outside this rename and I won't touch it. I should search the rest of the file for any other reference to the old names. A compile error would catch missed ones anyway, since both are locals.

No behaviour should move. If tests exist, they should pin that a successful response is still written verbatim to the response file, assigned to m_espayload and parsed for addresses. They should also pin that a 500 response containing the "No Record Found" text still produces status "NF" and writes the body to the error response file.